Game code is full of bare numbers whose meaning is invisible where they are used. Config lookups pass ids like 1005 or 2005 to GetDicitonaryData("GameRule", …). HUD refreshes call LifeSingleUpdate with codes like 11000003. Reward JSON hard-codes type 1 or 2. Readers have to guess what each number means, and a typo silently picks the wrong rule or UI slot. Every call site should say by name what it means, and the runtime behaviour must stay exactly the same.

In this player-data class, ResetPlayerData-style setup sets the starting life from GameRule 1005. Set_playerLife refreshes the HUD with LifeSingleUpdate(11000003, null). The end-of-run reward code builds JSON with "type":1 for gold and "type":2 for gost jade. Controller, CheckCollider and FlyMonsterControl repeat the same kind of numbers: 1010, 1004, 1006, 1011, 2005, 11000004, 11000007. Some of them already carry comments explaining what the number means, which shows how unreadable they are. I'll give them names in three groups, GameRuleType, UpdateType and RewardType, and use those at every call site.

I'm choosing named integer constants over a C# enum. GetDicitonaryData, LifeSingleUpdate and SingleUpdate probably take int, and the reward string is built by concatenation. An enum would print its name there ("GOLD") instead of 1, which breaks the JSON that Reward parses. So RewardType.GOLD must still concatenate to the digit 1, and GOST_JADE to 2. Each constant has to keep its old value exactly: SUPER_LIFE_INIT = 1005, BATTLE_LIFE = 11000003, BATTLE_ENERGY = 11000004, SCORE = 11000007, CHECK_CREATE_SCENE = 2005, and so on. One wrong value quietly changes gameplay. I still need to search the other scripts for the leftover literals. A test should check that each constant equals its old number, and that the gold and gost jade reward strings are byte-identical to what they were before.